When one run covers several files, the progress bar does not advance sensibly through the files, and cancelling just as a result is being published ends the run as failed instead of cancelled. Both need fixing, with tests that watch each progress report the moment it is made.

The tests currently pass null for progress when they call session.ExecuteAsync, so nothing checks what the window would see. The per-group formula in groupProgress looks wrong: it divides the completed groups' share by 100 instead of by groups.Count, so with several files the percentage falls back at each new group instead of stepping from group to group. Separately, an OperationCanceledException thrown while an output is being published falls into the general catch and is handled as an error. Both fixes belong in other files. What the tests need is a progress sink that behaves like the window's.

The obvious choice is the framework's Progress<T>, but it posts each callback through the synchronization context or thread pool. Reports could then arrive out of order or after the await returns, and a cancel triggered on the "自动裁边完成" message would land too late to hit publishing. So I'm adding a small sealed IProgress<QuickProgress> to the shared test base. It runs the given action inline on every Report, which keeps it usable from both test classes. The tests should pin down two things. Percents recorded across two files must already be in sorted order. An autoCrop that is cancelled at that message must come back with Cancelled true and an empty Error.